In the record test scene, recorded runners don't replay their imported runs. They ignore the recorded keys, or they follow the live player's input, so they never retrace the recorded race. Each recorded runner should reproduce its imported run frame by frame so it can be compared with the heroine running on the same input.

Right now RecordedPlayer.ImportRecordedData only stores the record. UpdateFrame just calls base.UpdateFrame. ReplayControl handles Impact and default, and both do nothing. So the keys are never read. The CharacterMove on the same object presumably stays registered with InputMng and moves the runner on live input. When a record is imported, I'll have the object send itself "DeregistFromObserver" so the mover stops listening to input. In UpdateFrame, before calling base, I'll step currentIdx through record.keys while each key's frame is at most currentFrame. Each key is a ControlRecordKey, and its type goes to ReplayControl. The keys are in frame order, so one forward cursor is enough. A control taken between frames then moves the runner from the next frame. I also have to guard against record.keys being null.

For MoveUp, MoveDown and UseSkill, ReplayControl will send the control's name to the mover, the same message it gets from InputMng. Sending it by name means CharacterMove's handling stays in one place and I don't duplicate its movement logic. Impact stays a no-op. This only works end to end if HeroinePlayer actually stores its keys and ParserRecordData can export them, so those need changing too. A test should pin down that an imported run, raced beside a heroine given the same presses, finishes the race and ends at the heroine's y position, and that this y is not zero.